The test helper that builds a blank game config has no arena rank reward at all. Any test that opens arena windows, such as the new check that the ranking window's lucky tab switches only after the server answers, will fail because the unranked player has no reward row. The blank config should carry the minimum data those screens need.

Today EmptyConfig fills every table and leaves it empty. It adds the one VipInfo at level 0 that the user module needs for its cap, and a zero row for each ConstType that const_template lacks. arena_rank_template.mRewards stays empty. The new test opens the lobby, shows ArenaRankingWindow and picks the lucky tab. That path probably looks up the reward for the player's rank, and an unranked player then finds nothing in an empty list. It could throw or show nothing. So I am adding one default ArenaRankReward to the rewards list, in the same spirit as the lone VIP row.

I would rather not special-case the lookup in game code, because the helper exists to give tests the least data they need. A default-constructed reward should be enough for the lucky panel, but I still need to check which fields the lookup reads. I am also updating the comment above EmptyConfig so it lists the new row. The new test then pins this down: the view stays on ranking until logic.Update pumps the server reply, and it must not trip over a missing reward.